The wiper module's settings show up wrongly in the property editor. The groupings ("Rain Sensing", "Parking", "Wash-Wipe", "Intermittent" and so on) and their ordering are ignored, so the settings land in a generic group. The trigger-source settings also open without the usual source selector, so users can't pick a PDM object for them the way they can elsewhere. These settings should appear under their intended categories, in their intended order. Every trigger-source setting should offer the standard selector. Configuring wipers is confusing and error-prone until this is fixed.

In this class every setting is a private backing field plus a public property that wraps it. The public property usually carries FirmwareRange(1) and, for the plain value settings, a Description. The Category and Display(Order) attributes sit on the private fields instead of the properties, for example on _rainVolumeForFast, _runTillPark, _braking and _fastModeControlType. For the TriggerSource settings, the fields also carry the Editor(typeof(PDMObjectsSelectorEditor), typeof(UITypeEditor)) attribute. For these, the Description is combined into the same Category line on the field.

A property grid only reflects over public properties, so anything on a private field is invisible to it. That explains both symptoms. The categories and ordering never reach the grid, and the TriggerSource properties such as SelectableModeTriggerSource, WashWipeTriggerSource and RainSensorSource get whatever editor the grid picks for that type by default, not the PDM object selector. The fix is to put Category, Display(Order) and Editor on the public properties, next to the existing FirmwareRange. I will keep the same category names and order values each setting already has, so the grouping ends up as the fields' attributes describe today.

I prefer moving the attributes over the alternatives. One alternative is a custom type descriptor that reads attributes from backing fields. Another is converting to auto-properties, but that would lose the setter logic the properties contain. Moving the attributes is mechanical, keeps serialization unchanged, and matches where FirmwareRange and the value-setting Descriptions already live. It also leaves the fields clean apart from the initializers and the TriggerSource Descriptions. The defaults, such as _runTillPark = true, _washWipeTimeWipers = 5f and _intermittentDelayTime = 3f, stay as they are.

Some details need care. Where the field and the property are separated by an XML summary, as with _postWashWipeCount and its note about the count being held as a float, the attributes go below the summary, directly on PostWashWipeCount. A few order values collide within a category. SelectableModeTriggerSource and FastModeTriggerSource both use Order 1 in "Simple Triggering". IntermittentModeTriggerSource and IntermittentScalarTriggerSource both use Order 2, and the two "Post-Wash Wipe" settings both use Order 4. I will carry those values over unchanged rather than renumber in the same step. The grid's tie-breaking decides their relative order, which is probably by name.

For the TriggerSource settings, the Description attribute stays on the private field in this step. That means the grid probably still won't show help text for those properties. This still needs a look, either now or as a follow-up, because the descriptions carry the useful mode mapping (0 or 1=Off, 2=Intermittent, 3=Slow, 4=Fast). Other PDM object classes probably follow the same pattern and are worth checking too, but I won't assume they do.

A test should reflect over the public properties of this class that carry FirmwareRange. It should assert that each one has a CategoryAttribute with the expected name and a DisplayAttribute whose Order matches today's value. It should also assert that every property of type TriggerSource has an EditorAttribute naming PDMObjectsSelectorEditor with UITypeEditor as its base type. A second check through TypeDescriptor.GetProperties would confirm the grid actually sees these categories and the editor, not just that the attributes exist. A round-trip serialization test would confirm that moving the attributes leaves the persisted JSON unchanged.